The flight computer's engine-performance and TVC authority figures depend on ambient pressure, the vehicle's structural g-limit and its centre of mass. None of these is refreshed before the computer runs each step, so thrust and torque estimates can go stale. Each run should use current values.

In PhysicsBubble, before the flight computer runs, I build the navigation state, store it in FlightComputerNavigation, gather the inputs and call ComputeControl. Nothing hands the computer the vehicle's current physical situation. Its partial class now works out active-engine performance from CenterOfMassAsmb and AmbientPressure. It also computes gimbal torque authority about the centre of mass. Left alone, those fields keep whatever value they last held, so thrust at altitude and TVC lever arms drift from reality as propellant drains or pressure falls.

Just before the inputs are gathered, I will copy three values onto the computer: AtmosphericPressure from the read-only environment, CenterOfMassAsmb from the read-only props, and MaxGLoad. MaxGLoad comes from VehicleStructuralLimits.EffectiveMaxGLoad applied to BoundingSphereRadiusBody and is cast to float. ThrusterController.UpdateModules reads the same props and pressure, so both paths probably agree. I push the values here each step rather than having the computer fetch them, which keeps it free of vehicle-state access. A test should check that ComputeControl sees the updated pressure and centre of mass after they change.